The column-mapping section of the import settings form has a loose layout. There is a wide empty gap between the captions on the left (ID, meter number, radio number, street, house number, surname, first name, city) and their drop-downs. The drop-downs reach far to the right, and the eight rows take more height than they need. The section looks unbalanced and probably crowds or clips against its container. I want the captions and drop-downs packed into a tidier, narrower and slightly shorter block, with each caption still lined up with its drop-down.

Right now the section stacks eight rows inside a container. Each caption sits at x = 10 and each combo box (cbKolumnaID, cbKolumnaNrWodomierza, cbKolumnaRadioNr, cbKolumnaUlica, cbKolumnaNr, cbKolumnaNazwisko, cbKolumnaImie, cbKolumnaMiasto) starts at x = 170 and is 170 wide. The right edge of every combo is therefore at 340. The rows start at y = 20 and step by 26, so the last combo, cbKolumnaMiasto, sits at y = 202 and its bottom is at 226. Each caption is placed 3 pixels below its combo's top so the text lines up with the combo's text.

The widest caption is labKolumnaNrWodomierza, 120 wide from x = 10, so it ends at 130. That leaves about 40 pixels of dead space before the combos at 170, and the shorter captions leave even more. Those 40 pixels plus the 170-pixel width are what push the block out to 340. I suspect that is why the section looks lopsided against its container, and it may be cut off at the right. The vertical pitch of 26 is also more than a 24-high combo needs.

I'll adjust the geometry in the designer code and leave the structure alone. Moving the combos to x = 135 puts them 5 pixels past the end of the longest caption. That is tight but readable. Shrinking them to 165 brings the right edge in to 300. For the vertical layout, I'll start at y = 18 and use a pitch of 25, which puts the rows at 18, 43, 68, 93, 118, 143, 168 and 193. The last row's bottom moves up to 217. I'm not switching to a TableLayoutPanel or anchoring. That would be more robust, but it restructures designer-generated code for what is only a spacing fix, and it would change how the form behaves on resize.

Each caption has to move in step with its combo and keep the 3-pixel offset. So label9 goes to 21, labKolumnaNrWodomierza to 46, labKolumnaRadioNr to 71, and so on down to labKolumnaMiasto at 196. The captions stay at x = 10 with their sizes unchanged. Names, tab indices and the KeyPress handlers on cbKolumnaRadioNr and cbKolumnaNrWodomierza are untouched, so behaviour and tab order stay the same.

Some things are worth checking by eye. The captions are AutoSize, so a different font or DPI could make labKolumnaNrWodomierza wider than 120. If that happens it would run into the combos now that the gap is only 5 pixels. A 165-wide combo also shows slightly less of a long column name. The containing group box and any controls below or beside it probably need a look, because the block is now narrower and shorter and the container may be worth shrinking to match. I'll check that in the designer rather than assume it.

There is no logic here to unit-test. The useful check is visual: open the form at normal and higher DPI and confirm four things. Every caption should be vertically centred on its combo, no caption should overlap its combo, all eight combos should be fully inside the container, and the tab order should still run from ID down to city.